The reward code carries casts that do nothing: an extra float conversion in the progress calculation and explicit GameObject casts when spawning the reward effect, in this panel and in the stage info script. Remove this clutter so the code reads more clearly, with identical behaviour.

In RewardPanel the progress value casts both currentValue and rData.goalScore to float. Once the left operand is a float, the right one is promoted anyway, so the second cast is noise. The result is the same float quotient, and so is the outcome when goalScore is zero. I keep the cast on currentValue, because dropping it would make the division an integer division and break the slider value. The effect spawn wraps Instantiate(effectGetReward) in a GameObject cast. StageInfo does the same thing with an `as GameObject`.

effectGetReward is probably declared as GameObject, so the generic Instantiate overload already returns that type and the casts can go in both files. I should confirm the field type in each class first, because with a plain Object field the code would no longer compile. Nothing at runtime should change. A quick check is enough: the slider shows the same fraction, and the effect still appears where the Get button is.